Two bugs in the service code need fixing. First, when a service is loaded from a save where its current value was 0, its FinalValue is never recomputed from the restored sources. It keeps whatever value it had before the load, so loaded games can show and use stale values. Second, building the effects tooltip for a random-add-trait effect whose trait is not assigned throws a null dereference and breaks the tooltip. Loading should always recompute the value, and the tooltip should still render when no trait is set.

In the load path, CurrentValue is set to 0 and then ChangeValue is called with the saved value. The existing comment says the saved value only gates an early return on zero. So when the saved value is 0, ChangeValue returns early and the recompute from restored sources never runs, leaving FinalValue at its pre-load value. I could restructure ChangeValue or add a separate recompute entry point. The smaller move is to pass float.Epsilon when the saved value is 0, since the argument's magnitude apparently doesn't affect the result beyond that gate. I still need to check inside ChangeValue that the passed amount truly isn't added anywhere. Otherwise epsilon would leak into the value. The comment needs rewriting to describe the new behaviour.

In the tooltip builder, the RandomAddTraitServiceEffect branch dereferences TraitToAdd twice, unguarded by the null check that sets ShouldDisplayTrait: once for NameLocaKey inside Localizer.Format, before that check runs, and once for ToRefTrait in the Traits initializer, after it. I'll guard both. The name falls back to an empty string, and Traits becomes Array.Empty<RefTrait>(). That keeps Traits non-null for any consumer that iterates it regardless of ShouldDisplayTrait. Array.Empty needs the System namespace, which I should confirm is imported.

For tests, I want one that loads a service saved with CurrentValue 0 whose sources imply a different FinalValue, and asserts FinalValue is recomputed rather than kept. A nonzero saved value should behave as before. I also want one that builds the tooltip for a random-add-trait effect with a null TraitToAdd and asserts there is no exception, ShouldDisplayTrait is false, and Traits is empty.